The movement input code in the client's Input namespace converts radians to degrees in several diagnostic and helper paths by multiplying by a hard-coded literal, 57.29578f. That magic number is hard to read, is easy to mistype, and repeats the same conversion in at least four places. I want every one of these radian-to-degree conversions to use Unity's built-in named conversion constant instead. The numeric output of the debug overlay, the send-diagnostic logs, the movement test lines, the direction verdict and the yaw helper should stay effectively the same.

This file turns radians into degrees in several places, and each one multiplies by the literal 57.29578f. The debug summary string formats `lastSentYawRadians` that way. The `[MOVE-DIAG][SEND]` logging path builds `yawDegrees` from `yawRadians` the same way before passing it to `HorizontalDirectionFromQuantized`. The movement test `SEND` line prints `yaw` in degrees, the direction check turns `Mathf.Acos(dot)` into `angleDegrees`, and a helper returns `Mathf.Atan2(forward.x, forward.z)` in degrees. All of them use the same bare number.

Nothing is broken in behaviour. The problem is readability and consistency. A reader has to recognise 57.29578 as 180/π, and one wrong digit in any copy would go unnoticed because these values mostly show up in logs. Unity already provides `Mathf.Rad2Deg` for exactly this, and the file already leans on `Mathf` for `Clamp`, `Acos` and `Atan2`, so the named constant matches the surrounding code.

I also considered adding a private constant or a small helper method in this class. That would only be a second name for something the engine already provides, so I'd rather use `Mathf.Rad2Deg` directly at each site. Rewriting the expressions, for example by computing degrees once and caching the result, is out of scope. This is a mechanical swap of the multiplier and nothing else.

I should check for any difference in values. `Mathf.Rad2Deg` is a float defined from π, and 57.29578f is that same value rounded to float precision, so the products should be the same or differ at most in the last bit. Every display site formats with `0.0` or `0.00`, so printed output will not change. The direction verdict compares `angleDegrees` against 15 and 45. An angle sitting exactly on a band edge at the last float bit could only flip in theory, and in practice the values are identical. The `Acos` input is still clamped to the range -1 to 1, so the NaN guard stays as it is. The helper that returns `float.NaN` early is unaffected.

The edit stays inside this file. I should also search this file for any leftover 57.29578 or 0.0174533 literals, or a degrees-to-radians counterpart, and convert those to `Mathf.Deg2Rad` if I find any, so the file is consistent. Whether other files use the same literal probably deserves a look later, but that is outside this change.

A test for this is mostly a regression guard. Feeding forward vectors pointing along +z, +x and -z through the yaw-from-forward helper should return 0, 90 and 180 degrees within a small tolerance. For the direction check, an expected direction and observed direction that are 90 degrees apart should give roughly 90 and a `MISMATCH` verdict. Vectors 10 degrees apart should give `OK`, and vectors 30 degrees apart should give `CHECK`. Those cases pin down that the band logic and the angle values did not shift.